The indicator-line code in the market view still uses the old string comparison and reads indicator data through the raw "TCRData" custom-data entry typed as LineData. That API is being replaced across the project. The code must move to the current one so it still builds and keeps finding the X/Y items and the threshold line data.

Right now the loop keeps the first X and Y indicator items it finds. It matches them on CurvePrefix with IsEqualTo and skips the indicator when neither is visible. Then it pulls the line data out of viewIndicator.CustomData under the literal key "TCRData" and pattern-matches it as LineData. The surrounding project is moving to a new model: templates are applied with ApplyTemplateToView, and the chart's Choice and Validate calls are gone. So these old entry points are probably going away too. I'll switch the prefix checks to IsSame. I'll read the data through viewIndicator.GetCustomData, using the key constant AtmOptionStrikePriceProvider.OPTION_ANALYTICS_KEY_DATA, and match on ThresholdLineState. Using the provider's constant instead of a new string literal keeps the writer and the reader agreeing on one key.

Before relying on IsSame, I still need to check whether it is case-insensitive like IsEqualTo. If it isn't, "x" and "y" prefixes would stop matching. I also need to check that ThresholdLineState exposes the second field that the ranking widens to double.

A test should cover three things. An indicator with the new data type gets processed. One holding any other object is skipped. When the first indicator has no X/Y items, a later indicator supplies them.